Two behaviours in the app have no tests. The first is the pop-up queue: pressing OK on a pop-up should run that pop-up's close action and then show the next queued pop-up. The second is screen fitting: the contact, favorites, search box and results layouts were authored for a 640-wide, two-by-three screen, and they should still size and position correctly on a taller 640x1136 screen. Tests for both should exist so that a regression fails the test run instead of reaching users.

The test file already covers translation rules, for example missing keys coming back as "Missing: other". Nothing in it exercises the pop-up queue or the layout scaling. I want two new test classes built on the existing harness pieces: TestScene.Fresh, which appears to accept a translation table; TestScene.PopUp; TestScene.Frames; and the Engine hierarchy.

For pop-ups I queue two entries through PopUpBuilder.get.DisplayPopUp, each with its own close callback. I make one callback add 1 and the other add 10, so the running total shows which callbacks have fired and whether any fired twice. I send OnClick to a PopUpButton twice. After the first click the total should be 1 and the title label should read "Second". After the second click it should be 11. This pins down that one click both runs the close action and shows the next pop-up. It also checks that the second pop-up's own action runs when it closes.

For screen fit I set UNITY_SCREEN to 640x1136, clear the engine, rebuild the scene, activate the four menus and let three frames run so the layout code can react. Then I check label line widths, the favorite row background scale, the search input collider extents and the results panel position. The environment variable and the engine state are global, so I reset both in a finally block. Otherwise a failure here could leak into other tests. Looking objects up by path suffix keeps the test independent of the exact root names, but each suffix needs to match one unique object. The expected numbers are my own assumptions about correct fitting and still need to be checked against the layout code.